Any signed-in user can currently update any announcement, including ones they did not create. Only administrators or the announcement's author should be able to change it. Anyone else should get a failed response, and the announcement should stay exactly as it was.

The update handler in AnnouncementService loads the record with _db.Announcements.FindAsync(request.Id). If the record exists, it applies the request. It never checks who the caller is against the record's CreatedBy. I want a small shared check that the user-update path can also use. It should return true when the caller holds one of the admin roles, or when the caller's token claim of a given type equals a given value. Here I compare the ClaimTypes.NameIdentifier claim to announcement.CreatedBy. I'll put this in AuthHelper instead of inlining role and claim lookups in each service.

A missing record and a record the caller does not own should both get the same early reply: IsSuccess false with "Announcement not found." That way a non-owner learns nothing about the record. The existing announcement != null branch then only runs for permitted callers, so it can stay as it is. A test should sign in an ordinary user and attempt an update, which must fail. It should then confirm through an admin read that the title is still "Water back".